Subscribing to the SaveProgress and SaveComplete events on the video utility COM class does not work under Mono, though it works on .NET through the event provider. Event subscription needs to work on Mono too, so callers get progress and completion notifications on both runtimes.

The COM class declares SaveProgress and SaveComplete as extern events. On .NET, the ComEventInterface attribute on _IVideoUtilityEvent_Event routes subscription through _IVideoUtilityEvent_EventProvider, so the runtime handles the add and remove accessors itself. Mono probably does not honour that provider. Instead it treats the add/remove accessors as calls on the object through _IVideoUtilityEvent_Event, viewed as a COM interface of its own. That interface has no Guid, so Mono has nothing to query for. The event accessors also lack the InternalCall marking that the other extern members carry, such as SaveVideoDone, so they are probably not dispatched to the COM object.

I will mark both event declarations with a method-targeted MethodImpl(InternalCall), matching the other externs. I will also give _IVideoUtilityEvent_Event an explicit Guid so Mono can resolve it. I am keeping the ComEventInterface attribute so .NET behaviour stays as it is. The native side probably needs to answer QueryInterface for that Guid. I still need to check this in the other changed files.

A test should subscribe and unsubscribe both events on each runtime and confirm that a save raises progress and then completion.